Several windows and pages each carry their own private copy of the routine that reads FLGL_DBMS2014.exe.config and decides whether the client is on the 联通 or 电信 line. The flow-time-limit configuration window is one of them. The copies already differ slightly in form and error handling. Any fix to how the line is detected has to be repeated everywhere, and a missed copy leaves one window pointing at the wrong server. The line should be decided one way for the whole application, and this window should follow it.

On load, Window_FlowTimeLimit calls its own private CommunicationLine. That method loads FLGL_DBMS2014.exe.config and walks to configuration/applicationSettings/torlanix.MySettings/setting. For the "value" child it checks whether the three characters at position 7 are "www". If so it sets Read_The_Net_Type to 联通线路, otherwise to 电信线路. The load code then passes Read_The_Net_Type into the_svc.GetConnectionStrings, so this value picks the database connection. Window_Public_FileStoreImport and Page_FLYSJC_XJZH hold near-identical copies. The page's copy uses its own XmlNodeList and a MsgBox with OkOnly. That drift is the real problem.

Rather than leaving each window with a private copy, I'll call the shared CommunicationLine on Window_FLDQJC_ReportManage and hand it Read_The_Net_Type, then delete the local method. A base class is not an option, because these classes already inherit from different WPF types (Page versus Window). A plain shared call is the least invasive choice. I still need to confirm that the shared method takes its argument ByRef. Otherwise Read_The_Net_Type never changes and the connection string is built from whatever value it held before.

For edge cases: Substring(7, 3) throws when the value is shorter than ten characters. The local copy caught that, reset the cursor and showed an error. Whether the shared version behaves the same needs a look, since the load's own Try would otherwise swallow it differently. A test should pin down both outcomes: a value with "www" at position 7 gives 联通线路, and anything else gives 电信线路. It should also check that the window's connection uses that value.